On a returned item's page, the information notes panel shows the note entry box as soon as it is expanded, even when the item can only be viewed, such as a redeposited return opened from the Unmatched sub-queue. Posting notes can also be saved without the user first choosing to edit them. The note box should appear only when the user asks to add a note, and that option should appear only where the item is editable. Saving posting notes should be offered only after Edit. The web tests should check these rules so they do not drift.

Today `ItemOpens` only checks that the item page loads without "Error displaying item", for a Deposited return in the redeposit routing mode and an Unmatched return in X9 Returns mode. It says nothing about what the notes panel offers. The posting-notes test expands `ucItemPostingNotes`, checks the member memo is in the field, and posts `btnSavePostingNotes` straight away. The add-information-note test in the other test file expands the information notes panel and submits `txtInformationNote` with `btnAddInformationNote` in the same step. So the tests assume the input box and the Save button are present as soon as the panels are open. The page no longer works that way: the note box sits behind an add-note link, and posting notes need an explicit Edit first.

The tests need two things. Existing flows must take the new extra step, and the new gating must be pinned down. In `ItemOpens` I add a third theory argument, `editable`, and state it in each InlineData row: false for the Deposited/redeposit case and true for the Unmatched/X9 Returns case. I could work out editability from the status or mode inside the test, but that would copy the page's rule into the test. An explicit expected value per row says what the page should do, and a wrong rule on the page then fails instead of being matched by the test. I also update the summary comment so it says which case is read-only and which is editable.

After opening the item I post back the panel's `btnShowContent` with "Show", as the other tests already do. I assert that `txtInformationNote` is not in the HTML in either case, because the box must stay hidden until the link is used. Then I assert that the presence of the add-note link matches `editable`. When editable, I follow the link through `LinkTarget` and check that `txtInformationNote` now appears. The read-only case gets no click, since there is nothing to click.

For posting notes, I assert that `btnSavePostingNotes` is not in the HTML once the panel is shown, follow `btnEditPostingNotes`, and then post Save as before. The final check is unchanged: the stored `_AccountNote` text is still "Memo from member", so a save after Edit still keeps the note.

The add-note test in the other file needs the matching step. Right after showing the panel it follows the add-note link, and only then posts the note text with Add. Without that step the post would name a control the page no longer renders. Any other test that types into these controls probably needs the same treatment, and I still need to check for them.